The form code configures the GIS engine with bare integers. Layers are defined with a geometry type of 3 or 4, bin stores are created with 0 or 1, and remote calls pass 1 or 2 as the call mode. Nobody reading the code can tell what these numbers mean without looking up the engine's documentation, and a wrong digit cannot be spotted in review. The same applies across the other forms that talk to the GIS. These literals should be replaced with the named values of the engine's geometry, buffer and remote-mode options, with no change in behaviour.

Right now the main form's setup code calls `gis.layer_define` with either 3 or 4 for every layer. The pattern suggests what they mean. Polygon layers with fill and line styles, such as `ll_foglio`, `ll_suolo`, `ll_particelle` and the orthophoto layers, get 3. Pure attribute holders like `ll_lista_comuni`, `ll_cxf_calib`, `ll_pcond`, `unita`, `suolo_promiscuo`, `ll_info_suolo` and `ll_una_stringa` get 4. In the form-closing path, the unlock request builds its payload with `bin_store_create(1)` and sends it with `remote_call_server_ext(2, …)`. Nothing in the code says that 3 is a surface geometry, 4 is no geometry, 1 is an ordered outgoing buffer, or 2 queues the call for later execution.

The cause is simply that the wrapper API takes plain `int` arguments. Every caller has been writing the raw codes. The comment above the unlock call says the service reads the fields in the order they are inserted. That only holds because the buffer is created in ordered mode, and the literal 1 hides that dependency completely.

My plan is to import `lordeLix` and `dordavel.siti_class_fun` and replace each literal with the matching enum member. Geometry codes become `GEOMETRIES.SURFACE` and `GEOMETRIES.NONE`. Buffer modes become `IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED` and `ISBUFFER_NORMAL`. Remote modes become `IS_REMOTE_MODE_t.ISREMMO_ADD_EXEC_QUEUE` and `ISREMMO_DIRECT_CALL`. Each one gets an `(int)` cast because the `gis` methods still take integers. I considered changing the wrapper signatures to accept the enums directly, which would drop the casts. But that alters the API that every caller and possibly other projects depend on, and the cast keeps this a purely readability change. I also considered private constants in `Form1`, but each form would then need its own copy. The shared enums already model the engine's values, so they are the better source.

The main risk is a mismatch between an enum's underlying value and the literal it replaces. I still need to confirm that `SURFACE` is 3, `NONE` is 4, `ISBUFFER_NORMAL` is 0, `ISBUFFER_OUT_ORDERED` is 1, `ISREMMO_DIRECT_CALL` is 1 and `ISREMMO_ADD_EXEC_QUEUE` is 2. If any of these differs, layers would silently get the wrong geometry type, or the unlock request would lose its field order or run synchronously. I should also check whether the two imported namespaces define any identically named types that would make references ambiguous. Layers that are defined elsewhere with other codes, such as `ll_qualita` or the linear element layers, are outside this file's visible edits, so I'll look at them separately rather than guess their mapping.

The same substitution belongs in the other forms. These include the locked-sheet list with its `fogli_bloccati` direct call and `sblocco_foglio` queued call, the user-role form with `elenco_utenti` and `assegna_ruolo`, and the form that does `info_suolo`, the neighbour extraction and the count-prefixed delete lists using normal buffers. Each needs the two `using` lines. Any remaining bare literals passed to these three methods elsewhere in the project should be hunted down with a search so the codebase is consistent.

For testing, the goal is to pin down that behaviour is identical. A small check asserting the integer values of the enum members used here would catch a mapping error at build or test time. Beyond that, a smoke run should load the layers and confirm that polygon layers still draw and attribute-only layers still hold records. It should also lock and release a sheet and confirm the server still receives the sheet id before the user name.